The dataset parameter container for the HA_11_22_0301_FMP5x device model no longer builds. The class is spread over several source files, but its main declaration is not marked as one part of many, and several settings fields (measurement mode, medium type, locking state, length unit and others) are declared in more than one of those files. The container should compile again with each field declared exactly once. Field names and types must stay as they are, because the attribute dependency and refresh lists refer to these fields by plain string name.

Right now the main file declares `DatasetParameterContainer` as an ordinary class deriving from `DataObjectContainerBase`. The other files that contribute to it declare it `partial`. The compiler rejects this mix. Once the main declaration is made `partial`, the next problem shows up. Fields such as `SB_MeasurementMode_1`, `SB_MediumType_1`, `STD_LockingState_1`, `SU_Length_1` and `SU_DecimalPlacesLength_1` are declared in the main file and again in several of the partial files, and each extra copy is a duplicate-member error.

The fix is to make the main class `partial` and then make sure every field is declared in one place only. I considered keeping the copies in the main file, next to the region comments that record the DD line number, file name and item id. That would mean removing the same fields from every partial file, and those files carry the attribute methods that need them. Instead I drop the field declarations from the main file, including `SB_ICInstallationCheckResult_1`, `STD_FieldbusType_1` and the others, and trim the partial files so that each field survives exactly once somewhere. The DD metadata comments stay in their regions, even where a region no longer holds a field. Other shared members, such as the `_String_UpDownloadDatasetParameter` group name, probably need the same treatment: one file is dropping its copy, and I still need to check that exactly one declaration is left.

The main risk is silent breakage, not compile errors. The attribute lists name fields by string, and the compiler does not check those strings. So whichever declaration survives must keep the exact name. It must also keep the exact type: `EDDEnumerated8DataObject` for `STD_FieldbusType_1`, `EDDBitEnumerated16DataObject` for `STD_LockingState_1`, and the 16-bit enumerated or float types for the rest. If I drop every copy of a field by mistake, the build still succeeds, and the lists that name it point at nothing. If I keep the wrong type, the failure may only appear at runtime.

A test should build the project. It should then use reflection to check that every name listed in the dependency and refresh lists resolves to exactly one public field on `DatasetParameterContainer`, with the expected data object type. It should also check that an initialized container has those fields populated.